The asset-management wrappers, like other generated wrappers, cast values back to interfaces they already have before reading `Implementation`. This clutters the marshalling and equality code and probably draws redundant-cast analyzer warnings. The code should read cleanly while behaving exactly as it does today.

`__ConvertToUnmanaged` takes an `IAssetId` but still casts `managed` to `IAssetId` before reading `.Implementation`. `Equals(IAssetId other)` casts `other` to `IImplementable` for the same read. The first cast is an identity conversion. The second is redundant only if the parameter's interface inherits `IImplementable` and so exposes `Implementation`. The compiler would reject the shorter form if it did not, so I expect that to hold. I still want to check that no wrapper interface declares its own `Implementation` that hides the inherited one, because dropping the cast would then bind to a different member.

I am not touching the casts to `IUnmanagedContainerAssetId` and `INativeObject`. Those are real downcasts, and they keep today's invalid-cast behaviour and null-pointer comparison. The same cleanup applies to the sibling wrappers for HoldBegin, BlendState and the rendering API types. Tests should pin down that a null argument still yields a null pointer or `false`, and that two wrappers over the same native object stay equal.